The NorleRo library now keeps its tree types (the tree, nullable tree, nullable node and node struct) under NorleRo.Structures, and our parameter tree code has not caught up. The tree types, the queries that build parameter trees and the parser that assembles them from the subsystem definitions refer to these types in ways that no longer resolve cleanly against the library. Please bring this code in line with the library so the project builds again. Parameter trees must behave exactly as before: same nodes, same parent filling, same conversion to a plain tree.

The parameter tree types build on NorleRo's nullable tree and node types. They refer to them by short names and take them from the NorleRo.Classes, NorleRo.Types and NorleRo.Interfaces imports. ParameterTreeQuery fills in missing parents through ApplySelection and GetMissingParentNodes. It wraps each node with AsNullableNode, passing data by name when the dictionary holds a value and passing nothing when it does not. ParameterTree also converts itself to a plain Tree, and ParameterTreeQuery converts a selection to one.

The tree structures now live in NorleRo.Structures, so this file needs that namespace. Simply importing it is probably not enough. The file still needs the other NorleRo namespaces for things like Selection and Query, and same-named types there would likely make every short name ambiguous. So I fully qualify Tree, NullableTree and NullableNode everywhere: base types, constructors, the implicit operator, the ApplySelection type argument and the return type of FromSelection. A using alias would also work, but full names make it obvious at every use which type is meant. I keep the using line as well, because the AsNullableNode extension probably comes from it. The parser needs the same qualification, and it also moves to the library's NodeStruct constructor that takes the name directly. Elsewhere, TryGetStaticPropertyValue now takes an out argument and EnumHelpers needs its NorleRo prefix.

The AsNullableNode calls need care. The new extension probably names its data parameter differently, so I pass the value by position. In the branch with no data, nothing lets the compiler infer the node's value type. I give Parameter<TNew> explicitly, so both branches of the conditional produce the same node type. The implicit operator's target-typed new now builds a Structures.Tree from the ParameterTree. That needs a matching constructor, which is worth checking.

Beyond a clean build, a test should check a few things. A parameter's tree still contains all of its missing parents. Nodes with no dictionary entry in the mapped tree have null data, and the others keep their mapped value. Converting a ParameterTree to Tree keeps every node. The parsed tree still has the subsystem nodes with their offset IDs and names.